Some doc comments on the native struct declarations in the std namespace are garbled. Where the word "of" belongs, they read "FM94ElemVector" instead, as in "Owners FM94ElemVector one heap block". The summaries should read as plain English so readers of these layout notes are not misled.

The summary above the kc struct says "Owners FM94ElemVector one heap block, its pointer at 0." FM94ElemVector is a real type name used nearby, for example in FM94ElemVectorIterator. Here, though, it has clearly taken the place of the word "of", probably through an over-broad rename. The same damage shows up in the comment on the 24-byte vector-of-CStrings struct, which says "vector FM94ElemVector CStrings" and "holders FM94ElemVector one block". The fix is to restore "of" in the comment text only. Struct names, the StructLayout sizes and the attributes stay exactly as they are.

I won't just grep for "FM94ElemVector" and swap every hit, because the genuine type names must stay. I'll check each prose occurrence in the doc comments by hand. Other comments in the project probably have the same corruption and still need a look. Since only comments change, no behaviour changes and there is nothing to test beyond a clean build.